Capturing standard error in the tests leaves its temporary log file on disk after every call, and these files build up. Each test class also repeats the same loop to close all open forms in its Dispose. Tests should clean up after themselves, with the form cleanup written once.

The helper that redirects standard error writes to logFile, restores the saved descriptor through closeFd in the Finally block, and then returns File.ReadAllText(logFile). Because it returns directly, the file is never deleted. I need to read the text first and delete the file afterwards. The function is probably named StandardError, so in VB I can assign the text to the function name and then call File.Delete(logFile) before End Function. That avoids a separate local variable and keeps the call signature unchanged. The delete happens after the Using block, so the redirection is already undone and nothing should still hold the file open. A test should check that the captured text is still returned and that logFile no longer exists afterwards.

CalendarTests.Dispose and BarTests.Dispose both loop over Application.OpenForms to close each form. I'll move that loop into a CloseForms sub in the Bar module and keep the .Cast(Of Form)().ToList() snapshot. Closing a form changes OpenForms, so iterating the live collection would fail. BarTests still deletes its two folders after calling CloseForms. Any other test classes with the same loop probably need the same replacement.